On the edit-load screen, opening a document whose stored name is shorter than the carrier-department prefix (for example "a.pdf") fails, because checking for the prefix throws. Deleting a load's invoice is also more awkward than it needs to be. When the load has exactly one invoice, the user should be able to delete it without opening it first. Short-named documents should open as they are, and a lone invoice should be deletable directly.

Before building the local path, the document-open code strips the "MC-dept-" prefix. It checks for the prefix by comparing doc_name.Substring(0, prefixMC_Dept.Length) with the prefix. Substring throws when the name is shorter than the prefix, so a name like "a.pdf" never gets to the file path. I am switching to StartsWith with StringComparison.Ordinal. It gives the same answer for long names, returns false for short ones, and leaves those names unchanged as the comment intends. Ordinal matches the exact character comparison the old equality test made. Other places do the same Substring comparison, in the factoring-company logic and in the docDirName check, and they need the same fix.

In the invoice-delete handler, invoice_doc_name currently always comes from lblInvoiceToDelete. That label is only filled when the user opens an invoice, so deleting without opening leaves it empty. When drsInvoices.Count() == 1, I will take Doc_Name from that single row. Otherwise I keep using the label, and the existing guard for more than one invoice with the file missing on disk stays. The comment needs updating to match. A test should seed a short name such as "a.pdf" and check that clicking it opens it. It should also check that deleting a lone, unopened invoice marks the document row as deleted, clears LoadInvoiceNumber and removes the file.